When local copying is on, files found in a subfolder of the watched parent are not reliably copied to the local folder's matching subfolder. The target path comes from cutting the raw file path by string length, which breaks if the path forms differ. Repository metrics also need to be switchable after a repository is constructed.

Today the local target is built by taking `filePath.Substring(parentPath.Length)` and trimming leading backslashes. That assumes `filePath` starts with exactly the text of `parentPath`. A relative path, a different separator or a trailing slash on the parent breaks it. It probably also keeps the file name, and the next step appends `Path.GetFileName(absFilePath)` again, which would duplicate the name. The comment says the copy should land at localPath\relativeSubfolder\name. So I will work from `absFilePath`: take its directory with `Path.GetDirectoryName` and compute `Path.GetRelativePath(parentPath, …)` against the parent. The file name is then added once, and the framework handles separators. An empty `parentPath` still maps straight to `localPath`. A test should cover a nested file, a file directly under the parent, and a parent given with a trailing separator.

For metrics, the field is readonly and set only through the constructor, so instrumentation cannot be attached later. I am making the field writable and adding a virtual `EnableMetrics`. The config and PGV repositories keep their own `metrics` field, so they need to override it and update their copy too.